Several transaction screens each carry their own private copy of the same iGrid column-setup code. These include the portfolio view, the approval list and the cash withdrawal list. Every copy builds a column from a key, header text and width. When a format string is given, it applies the format and right-aligns the cells. The copies are identical in logic and differ only in which grid they target. This makes a change to column styling a multi-file edit that can easily drift between screens. The column behaviour should be defined once, in the shared grid utilities, and used by all of these forms.

In the portfolio form, column setup goes through a private static AddCol that takes the grid, a key, header text, a width and an optional format. It creates an iGColPattern and sets Key, Text and Width. When the format is non-null, it sets CellStyle.FormatString and aligns the cells MiddleRight. It then adds the pattern to grid.Cols. InitializeComponent calls it twice for gridCash and eight times for gridPortfolio. The approval list and cash withdrawal forms have the same body as an instance method without a grid parameter, hard-wired to gridApprovalList and gridWithdrawList respectively.

The problem is duplication, not a wrong result. Three copies of one rule means any tweak must be repeated by hand, and one screen can quietly end up formatted differently. The common pieces are the pattern construction and the rule that a format string implies right alignment.

There is already a shared class for grid helpers, IGridHelper in TraderVersion.Code.Utililty.Controls. It already holds at least one cell helper, the one that sets a cell value and flips the background colour on up/down change. That is the natural home. The portfolio variant already takes the grid as its first argument, so I move that signature as-is into IGridHelper as a public static method. I put a short doc comment on it saying that a format string also right-aligns the cells. The instance variants in the other two forms can't simply be promoted, because they capture a specific grid field. Their callers have to pass this.gridApprovalList or this.gridWithdrawList explicitly. I'm not adding an extension method or a column-spec table. That would be a bigger API shift than this cleanup needs, and a plain static matches how the existing helper class is used.

Each of the three forms needs a using for TraderVersion.Code.Utililty.Controls. Each also drops its local AddCol and rewrites its calls to IGridHelper.AddCol. All keys, header texts, widths and format strings stay exactly as they are today. In the portfolio form that covers Item/Value for cash and Stock through UnrealizedPct for holdings, including the "{0:n2}" for AvgPrice and the percentage column. Behaviour should be byte-for-byte the same. The null-format path still leaves alignment untouched, and the order of adding columns is unchanged. The order matters because any code that looks columns up by index will still find them. It's probably worth grepping for other forms with their own AddCol so they can be moved over later, but I'm limiting this pass to these three.

Verification is about equivalence. A test on IGridHelper.AddCol should check several things. With a null format, the added column has the given key, text and width, and no format string or right alignment applied. With a format, FormatString equals the input and TextAlign is MiddleRight. The column should also land on the grid that was passed in. For each form, constructing it and checking the column keys, headers and widths against the current values would catch a transposed argument during the rewrite.